Several test classes that drive the simulated vending machine each carry their own copy of the same plumbing. Each has its own teardown of the board's interrupt timer, the two loopback lines and the temporary machine folder, its own loop that ticks the clock, and its own way of loading the shipped settings file with text replacements. The copies have already drifted apart: some delete the folder unconditionally and some check for it first, and only some verify that a replaced text exists. The background tests should use one shared version of these pieces so every test class sets up and cleans up the machine the same way.

Today the background tests' Dispose pops the current form and disposes the screen if there is one. It then disposes com.myInterruptTimer when com is not null, disposes cpuLine and touchLine, restores the GUI directory path, and deletes root recursively without checking that it exists. The class also has a private Shipped helper. It reads the shipped settings file through SettingsFileTests.priv_shippedSettingsFile(), walks the edits in pairs, asserts that each text to replace is present, and then replaces it. Ticks loops over UserScreenTests.TickCom n times. TickUntil calls the same TickCom until done() holds or ten seconds pass, then asserts with the sent frames as the message.

The vend tests and the programming-menu tests repeat nearly all of this with small differences. The vend tests' Shipped skips the presence check and forces NB=1. The menu tests guard the folder delete with Directory.Exists. The differences come from copying, not from any real need. So I am moving the shared pieces into one internal static helper, and each test class keeps only what is specific to it.

For teardown, the shared TearDown takes com, both lines and root. It disposes the timer only when com exists, then the lines, then deletes root only if it is still there. That combines the null guard from the background tests with the existence guard from the menu tests. In the background tests the screen disposal and the restore of the GUI directory path stay in Dispose. TearDown then runs last, so the timer is now disposed after the path is restored rather than before. I don't expect that order to matter, but it and the new existence check before deleting root are the behavioural shifts here.

For the settings text, every call to Start(Shipped(...)) becomes Start(TestMachine.Shipped(...)) with the same replacement pairs. That covers the hot-water snack edit, the happy-hour band edits on PL5 and VMCPwr, and the plain shipped file. The private Shipped in the background tests goes away. I want the shared version to keep the assertion that each searched text is present. Without it, a silently failed replacement would let a test run against the unedited file and pass for the wrong reason. I still need to check the shared implementation to confirm the check is there. If it is, the vend tests, which now delegate to it, probably gain that strictness too.

For the clock, I add a single private Tick method that calls UserScreenTests.TickCom with com, the lines and Board. Ticks hands it to the shared Ticks loop. TickUntil keeps its own loop and only swaps the inline call for Tick(). The shared TickUntil counts a maximum number of ticks and returns a bool. The background version is bounded by ten seconds of wall time and asserts with the frames in its message. I want to keep that deadline and that diagnostic rather than guess a tick count that fits every one of these exchanges.

There are two edge cases for teardown. A test can fail before Start runs, which leaves com null, and the folder can already be gone. The new guards cover both. No new test is needed because the existing tests are the check. Every background test, including the chunked XML reads, the merge and reload, the G17 error report, the communication-error state and the happy-hour cases, should pass unchanged with the shared helpers. Running the suite several times in one process should leave no timers running and no temporary folders behind.